The natural-order string comparer has two problems. Names with long digit runs, such as timestamps or serial numbers longer than an int can hold, make it throw an OverflowException instead of sorting. Also, when one string runs out of chunks before the other, the result ignores the descending sort direction, so prefixes stay ahead of longer strings even in a reversed list. Both cases should sort correctly in either direction.

Right now the comparer walks both strings chunk by chunk. When both chunks start with a digit, it runs Convert.ToInt32 on each and compares the ints, keeping the second value in a method-level `result2`. Any digit run outside the int range throws. Separately, the early returns for "s1 is shorter" and "s2 is shorter" give a fixed -1 or 1, and the comment says this skips the SortDirection flip applied later. A descending sort therefore mixes reversed chunk results with unreversed length results.

For numbers I'll compare as strings rather than switch to long, since long only moves the limit. I strip leading zeros, so "007" still equals "7". A shorter stripped run is the smaller number. Equal lengths fall to string.CompareOrdinal, wrapped in Math.Sign to keep the -1/0/1 contract. An all-zero run strips to empty, so "0" and "000" compare equal, which is correct. `result2` then has no use and goes. For the length returns, I apply SortDirection inline, since those returns exit before the later flip. Tests should cover twenty-plus-digit runs in both orders, leading-zero equality, zero-only chunks, and a prefix pair such as "file" vs "file1" sorted ascending and descending. Callers or other comparers that depended on the old behaviour probably still need a look.